The sharing tests carry their own private HTTP handler that holds a folder's listing requests until a gate opens. The files tests already have a handler that holds requests until they are freed. Two copies of the same test plumbing are more to maintain and can drift apart. The add-picker test, which leaves a folder before its listing arrives, should use the shared holding helper. Its behaviour and assertions should stay exactly as they are.

In SharingTests, AnAddPickerFolderLeftBeforeItsListingCameKeepsTheFolderReturnedTo uses HoldingHandler. It is a DelegatingHandler over a SocketsHttpHandler with redirects and cookies turned off. It parses each request's query, and when the "cid" value equals the Cid field it awaits a TaskCompletionSource Gate. FilesTests has HeldRequests, built on the same inner handler. It holds requests whose URL contains a marker until they are freed, but it is private. I'll make HeldRequests internal so this test can use FilesTests.HeldRequests, then delete HoldingHandler.

The change in matching needs care. HoldingHandler compared the parsed cid exactly, while HeldRequests probably does a substring match on the URL. A bare "cid=<guid>" could match a longer value, while "cid=<guid>&" would miss if cid comes last in the query. I'll hold on "cid={slow}&" and hope the listing URL always puts something after cid; I still need to check the query order the listing request uses. Hold and Free stand in for setting Cid and completing Gate. HeldRequests also counts searches, which this test ignores. The test should still pin the same things. After the held listing of "slow" finally completes, CurrentId and the last Path entry are still the parent. Items are still "other" and "slow". If the marker never matched, the late task would finish at once, and the test could pass without exercising the race. So the marker has to really hold the request.